When a document is updated from a configured header entry, the entry's own configuration fields (document type, key XPath, description) are merged into the outgoing document together with the real header content. Only the actual header data should be merged, so documents stay clean and valid.

Right now the method fetches the header node via GetHeader(TypDokladu, Key) and passes its whole OuterXml to MergeXML. That node is the configuration entry itself, so its TypDokladu, KeyXPath and Description children carry lookup metadata, and they end up inside the merged document as if they were data. The null case, where no header exists, already returns originalDoc unchanged, and that behaviour should stay.

I'll deep-clone the header and strip those three children from the copy before taking OuterXml. Cloning matters because the node probably belongs to a cached configuration document, and removing children in place would break later lookups by GetHeader. Each name is looked up with SelectSingleNode relative to the copy and removed only if present, so entries missing some of them still work. The remaining header children should merge exactly as before. A test should merge a header entry that has all three configuration children and confirm they are absent from the result while the other header content is there. It should also check that calling GetHeader again still finds the entry.